In the selected-days property-changed handler, the pattern variables for the old and new collections are called `observable` and `observable2`. The names say nothing about which list is being unsubscribed and which is being subscribed, so it is easy to wire the handler backwards. Rename them so the intent is obvious, without changing behaviour.

The handler checks whether `e.OldValue` is an `INotifyCollectionChanged` and, if so, detaches `OnSelectedDaysCollectionChanged`. It then checks `e.NewValue` the same way and attaches the handler. Last, it calls `UpdateControls()`. The logic is right, but the names `observable` and `observable2` only carry a numeric suffix. Someone reading or editing this code has to look back at which value each one came from to confirm that the `-=` applies to the old list and the `+=` to the new one. Calling them `oldDays` and `newDays` puts that meaning in the name. It also matches the selected-days domain better than the generic interface-flavoured word.

I'm keeping the structure as it is: two separate `is` patterns, unsubscribe before subscribe, then the refresh. Folding it into a helper would be more churn than a local rename needs. Behaviour is unchanged, so existing tests should pass as they are. If coverage is thin, a useful test replaces the property with a new observable list, then raises `CollectionChanged` on the old list and checks it no longer refreshes the checkboxes, while raising it on the new list does.